At login, the dragon bag, settings, level story and reward bag managers tell the login they are ready before they have read the server's reply. Anything the callback reads is therefore still empty or stale. Also, a failed or code 400 settings reply throws instead of falling back to defaults with sound on. Each manager should report only after its data is in place.

Each manager's InitData passes NetManager a lambda that calls Tools.Notify(callBack) first and only then parses the content. In DragonBagDataMgr that parsing is InitDragonDatas, in LevelStoryDataMgr and RewardBagDataMgr it is OnInit, and in SettingDataMgr it is the NetHelper.GetObject into m_SettingData. The login's callback therefore sees an empty bag, a null story, or a PlaySound not yet set. In SettingDataMgr a null m_SettingData then throws on the next line, and the callback has already fired. The fix is to move the notify to the end of each reply handler. For settings, a null parse should fall back to TestInit's new-player defaults rather than bail out, so the login still goes on with sound on.

This file only changes visibility: Call and Returning become internal, so the login tests can seed a returning player over the wire. The new test should start all four managers and check that each callback sees its own data. It should also check that an unknown guid leaves PlaySound true.